The task-button control carries a second set of short, meaningless aliases (cnn, cnb, cnd, cnj, cnk, cno, cnc, cnp, cnq, and the cnr event) that duplicate its real properties and click event. Pages such as the UEFI, USB and custom test pages set titles, descriptions, images and click handlers through these opaque names, which makes the code hard to read and maintain. Only the meaningful names should remain.

Every alias on this control simply forwards to one real member: cnn to TitleId, cnb to DescriptionId, cnd to MainImage, cnj to ExtraText, cnk to TitleColor, cno to UseCustomStrings, cnc to TagText, cnp to TitleText, cnq to DescriptionText, and the cnr event adds and removes handlers on TaskClicked. Nothing about them adds behavior, and callers like UefiTestPage, UsbTestPage and CustomTestPage read as noise when they write cnn or cnr. I will delete those aliases and point the callers straight at the underlying members rather than at the other readable forwarders such as ButtonClick or Icon, so each page names exactly what it sets. The readable forwarders (ButtonTextId, Icon, FooterText, TextColor, UseCustomTitle, ButtonText, ButtonClick) stay for now.

Because the aliases are public, every remaining use across the project has to be rewritten or the build breaks; other files still need a look, and the compiler will find any I miss. Since each forwarder maps one to one, behavior does not change. Callers subscribe to TaskClicked directly with +=, which relies on it being accessible from those pages, so I should check that. A useful check is that a page's buttons still show the same title and description strings and still navigate or run their test when clicked.